The star-counting code in the level list screen's `Awake` is hard to read. It totals the stars earned across a pack's levels, but the locals carry opaque names like `t`, `tp` and `tq`. The same pattern appears in all four pack cases, and a reader has to work out from context what each variable holds. I want the variable names in that block to say what they contain: the running star count, the array of saved pack entries, and the fields split out of one entry. Behaviour must stay exactly the same, including the number shown on the star total text.

Today `Awake` sets the game state to menu and switches on `GameInfo.currentPackage`. For packs 1 to 4, if the matching `GameInfo.packInfoN` is not null, it reads the string array stored under "PackInfoN" with `PlayerPrefsX.GetStringArray` using '|' as the separator. It then loops over exactly 20 entries, splits each on '/', parses the third field as an int and adds it to `t`. At the end it writes `t.ToString()` into the `TextMesh` on `starTotal`. The names `t`, `tp` and `tq` carry no meaning. A comment inside the first case explains the entry format, and the code itself does not.

This is a pure rename. I'll call the accumulator `stars`, the array `packEntries`, and the per-entry split `fields`. Each case declares its own array and split variables inside its own `if` block, so reusing the same names in all four cases keeps them consistent and causes no scope clash. `stars` stays declared once before the switch, and the final assignment to the text must use the new name.

The four cases are near-identical, so collapsing them into one helper that takes the pack number is tempting. I'm deliberately not doing that here. Folding them together would change how each case picks its `packInfoN` guard, and that deserves separate review. The default branch and any packs beyond 4 stay as they are. The existing assumptions also stay: at least 20 entries, at least three '/'-separated fields per entry, and parseable integers. A short or malformed save would still throw, just as it does now. Hardening that is a separate change.

No other code should need touching, since these are locals. A quick check on each pack should confirm the star total is unchanged. It should show the sum of the third fields across the first 20 entries for the current pack, and keep showing 0 when the pack's info is null.